The next-slide button on the media carousel shows the wrong arrow icon. It uses a black "most right" arrow, while the previous button uses a white left arrow. The next button should show a white right arrow that matches the previous button, so the two controls look like a consistent pair over the media.

The code that builds the carousel's media grid in SelviMexResourceDictionary adds two overlay buttons through CreateSlideButton. The previous button is bound to IsPrevButtonEnable and GoPrevSlideCommand, aligned with LayoutOptions.Start, and uses "arrowleft_w_50.png". The next button is bound to IsNextButtonEnable and GoNextSlideCommand, aligned with LayoutOptions.End, and uses "arrowmostright_b_50.png". Going by the naming, that is probably a black "jump to end" style arrow rather than the white single-step right arrow. The result is a mismatched color and meaning sitting over the same carousel.

The fix is to pass "arrowright_w_50.png" for the next button. The bindings, alignment and command stay as they are. No helper logic needs to change, since CreateSlideButton already takes the image name as a parameter. I still need to confirm that an arrowright_w_50.png resource actually exists in the project's images, or the button will render blank. A quick visual check that both arrows look alike over light and dark media is the practical test here.